Several identifiers in the game scripts are misspelled or misleading. One example is a method called setBacground that actually returns a background index. Others are pusDialog and level1DefluatValue. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, and behaviour should stay exactly as it is.

In HelpDialog_Script, setBackgroundImage loads the sprite "bg" plus the result of a private method named setBacground. That method is misspelled. It also doesn't set anything: it branches on StaticVariables.levelNo, starting with levelNo <= 5, and returns an int. I'm renaming it to getBackgroundIndex so the name says what it does. Its one call site, inside setBackgroundImage, has to change with it. The method is private, so nothing outside this class can call it. The logic stays as it is, including the check that deactivates camera child 1 when levelNo < 21.

This is part of a wider naming cleanup. Button_Script moves to StaticVariables.isPauseDialog and level1DefaultValue, so those members have to be renamed where they're declared, and every remaining reference needs updating. Button_Script also has its own setBackgroundImage, which is worth checking for the same helper name. A compile is the main check here. A simple test should confirm that the same levelNo still maps to the same "bg" sprite as before.